When a property is sent again and the insert into TELVEREL_NEHNUTELNOSTI_MIM fails, for example because its postcode "040 01" does not fit the column, the method returns false, but the property's stored row is already gone. The delete was committed before the insert ran, so the Rollback has nothing left to undo. A failed resend should leave the previously stored row in place, so that bad input never wipes existing data. The same should hold for the other tables this method empties and then refills.

Today Telverel_Nehnutelnosti_MIM runs each SQL statement through StmtExec and sends "Commit" to oShellOkno right after every success. It sends "Rollback" only when a statement fails. The delete from Telverel_Nehnutelnosti_MIM is therefore committed before the insert that refills the table runs. When that insert fails, the Rollback reaches only the insert, the row stays deleted, and the method returns false. The comment above the delete describes exactly this per-statement behaviour.

Rather than adding compensating re-inserts, I drop the intermediate Commit calls. A delete and the insert that refills its table then share one transaction, and the existing Rollback on a failed insert undoes the delete too. I rewrite the comment to match: steps committed earlier still stay changed, and the method still returns false. Rollback only undoes uncommitted work, so this does not make the whole method atomic. I still need to check that a Commit runs after each successful pair and at the end, so nothing is left open. Two paths need particular care. For an invalid property, "platnost" false, the plain register is deleted with no insert after it. With zero dwellings, the loop is skipped and Telverel_Nehnutelnosti1_MIM stays emptied. Both deletes must still be committed somewhere.

A test should create telverel_nehnutelnosti_mim with psc varchar(5) and store a row for idNehnutelnost 7060 with psc '04001'. It then calls the method with "040 01". It should assert that the call returns false and that exactly one row with idnehnutelnost=7060 and psc='04001' remains.